The method in Summary_Income that lays out and animates the income summary bars is hard to read. Its locals are called num, num2, num3 and flag, so anyone changing the bar layout or the label choice has to work out which value is the profit, which is a bar width, and what the boolean decides. I want these values to have names that say what they are, and the code read as plainly as it can. The on-screen behaviour must stay exactly the same: the same bar widths, the same label pair chosen, and the same texts and tweens.

Right now the method fetches the two localized format strings and computes num as income minus kpi. It then computes num2 as that value over income, clamped to zero through one and scaled by TotalRectWidth, with zero used when income is not positive. num3 is the rest of TotalRectWidth. A boolean flag is num > kpi. It turns on either the right-hand KPI and profit labels or the left-hand pair. The sequence then sizes KPIRect to num3 and ProfitRect to num2, fills in the texts for the active pair using kpi and num, and scales those labels in. So num is the profit, num2 is the profit bar's width, num3 is the KPI bar's width, and flag says whether profit is above the quota, as the existing comment already explains.

This is a readability problem, not a logic fault. The names force the reader to trace back through the arithmetic every time a value is used. I'll rename the locals to profit, profitWidth, kpiWidth and profitAboveKpi, and change every use: the SetActive calls, the two DOSizeDelta calls, the branch condition and both FormatNumber calls for the profit text. The comments already talk about profit and quota, so after the rename they match the code directly.

While I'm in the width expression, I'll drop the explicit float cast on income in the division. Once profit is cast to float, C# converts the long denominator to float on its own, so the result is the same. I'm not changing the comparison profit > kpi, the clamp, the zero-income guard, or the order of the Append and Join calls. The goal is a change a reviewer can confirm by reading, not a change to how the quota result is shown. I'm also not moving anything into helper methods, because that would spread a short, linear animation setup across several places for no gain.

The edge cases are the ones the current code already handles, and they should come through unchanged. Income of zero or below gives a profit width of zero, so the KPI bar fills the whole width. Negative profit clamps to zero as well. Profit above income cannot happen with a non-negative kpi, but the clamp would cap it at the full width anyway. Since every identifier involved is local, nothing outside this method should need editing. Still, I'll check whether anything else in the project refers to these locals, for instance by reflection or in comments elsewhere.

A test should pin down that the output is the same as before. For a few sets of income and kpi values, including income of zero, a loss, profit below kpi and profit above kpi, it should check the target sizes passed to KPIRect and ProfitRect. It should also check which label pair is active, and that the formatted KPI and profit strings match what the old code produced.